Two interop entry points in the Soldemex.Xml code, one for a source XML file and one for a source XML string, end the statement that builds xsltFileName with a stray extra semicolon. This empty statement is harmless noise that may trigger analyzer warnings and looks like a typo. Please clean it up without changing behavior.

Both methods turn their native proxy arguments into managed strings by decoding the byte pointer with the given length as UTF8. The first method builds sourceXmlFile and the second builds sourceXml, and each then builds xsltFileName the same way. In both places the xsltFileName statement ends in a doubled semicolon. The compiler reads the second one as an empty statement, so nothing at runtime depends on it. It is only clutter, probably left over from copy-paste between the two methods, and style checkers may flag it as a possible mistaken empty statement.

The fix is to delete the extra semicolon in both spots and leave the string construction alone. The neighbouring declarations, such as sourceXmlFile, sourceXml, destinationFile and size, already look clean here, though a quick search of the rest of the file for other doubled semicolons is worthwhile. Since behavior does not change, no new test is needed. A build with no new warnings and the existing interop tests still passing should confirm the change.